When I pick a folder for batch material processing and any subfolder inside it can't be read, the add-in crashes during the file search and no list is produced. It should handle this quietly and stay usable, instead of throwing an unhandled exception inside Excel.

Right now the handler builds a SearchOption from _View.SubdirectoryCheckBoxChecked and calls Directory.GetFiles(directory, "*.xls*", sO) with no guard. With AllDirectories in particular, one protected folder anywhere in the tree makes GetFiles throw UnauthorizedAccessException. The exception escapes into the Excel host, and the MaterialBatch file list is never refreshed. A top-level directory the user can't read gives the same failure.

The smallest fix is to wrap only the GetFiles call, catch UnauthorizedAccessException, and return before the code that casts _Command to MaterialBatch and clears and sets FilesList. Because of that early return, the existing list stays as it was instead of being cleared. I could write a manual recursive walk that skips unreadable folders and still collects the readable ones. That would be more code than this calls for, so I'm choosing to stop cleanly. Other exceptions, such as DirectoryNotFoundException or PathTooLongException, still propagate. A test should point at a tree containing an access-denied subfolder with subdirectories enabled, and check that nothing throws and FilesList is left unchanged.